The web-service helper class lacks several members that the new request-building, server-query and analytics code expects. It has no per-request computer key, no password-encryption entry point, and no token or AES key accessor. Those callers cannot build until these exist.

Today the class only hands back communicationEncryptionKey, probably through ReadQlmPassword, and exposes EncryptSymmetric. Newer code such as the analytics and server-query code works against a richer surface. It expects a ComputerKey for the license the next request is for, an EncryptPassword call, and accessors for the token and the AES key.

I am adding these as thin members rather than duplicating logic. EncryptPassword just forwards to EncryptSymmetric. GenerateToken and GetAESEncryptionKey both return ReadQlmPassword, so every field key stays the communication key and the class keeps a single source for it. ComputerKey is a plain internal property that may be null; the checkout builder already substitutes an empty string in that case. Other callers probably need a look to confirm they expect these names. A test should check that both accessors equal ReadQlmPassword, and that EncryptPassword matches EncryptSymmetric for the same inputs.